Across the REST resource classes, request builders such as NewFileContentRequest or NewDevicesForDrawingsRequest build their request URI with a bare target-typed `new(Client.BaseUri, ...)`. Nested inside the HttpRequestMessage constructor, a reader has to work out which type is being created, and the style differs from file to file. I want every request-builder URI construction to name the Uri type explicitly, across all resource classes. This makes the code easier to read and review and keeps the style consistent. Method, URI and body must stay exactly as they are.

Right now each expression-bodied builder in DrawingResource returns `new(HttpMethod.X, new(Client.BaseUri, path))`. The outer target-typed `new` is clear, because the method's return type is HttpRequestMessage. The inner one is not. HttpRequestMessage has constructors that take the address in more than one form, so the type the inner expression becomes depends on how the compiler resolves the overload. A reader has to do that resolution in their head to see that a Uri is built from the base address and a relative path. The block-bodied classes such as DrawingPublicResource already declare `Uri requestUri`, so their target-typed `new` is readable. Even so, I'll spell out `new Uri(...)` there too, so there is one pattern everywhere.

I'll write `new Uri(...)` explicitly at every URI construction site and leave the outer HttpRequestMessage `new(...)` target-typed, since its type is obvious. I considered switching to the string overload of HttpRequestMessage and letting it resolve against BaseAddress. I'm rejecting that because these requests resolve against Client.BaseUri, and changing that could alter the resulting addresses. Path formatting stays as it is: `string.Create(CultureInfo.InvariantCulture, ...)` or `.ToString(CultureInfo.InvariantCulture)` for paths with ids, and plain interpolation for constant paths. Each builder that sets `Content = NewJsonContent(...)` keeps setting it. InvoiceResource, DrawingSetPublicResource, DeviceTypeAttributeResource, DeviceTaskResource and probably other resource classes need the same edit.

This should not change behaviour, so a test should pin the output. For example, NewFileContentRequest(5) should produce a GET whose RequestUri equals Client.BaseUri combined with "Drawing/5/content". The thumbnail request should be the same with "thumbnail". The DevicesForDrawings builders should produce a POST with JSON content and the expected relative path.